When a saved production order is reopened from the order list, the blank can show a package count that does not match the amount stored on the document. This happens for products packed more than one unit per package, especially with a fractional package count. Saving the reopened order again can then change the stored amount. Reopened orders should show packages that agree with the saved amount, and resaving without edits should leave the amount unchanged.

When an existing document line is loaded into the blank, the item copies its package count straight from the document item's stored CountPacking. The amount that counts is the document's Amount. If the stored package figure drifts from Amount divided by the product's units per package, the form shows the wrong number. On save, the amount is then rebuilt from that wrong number. I plan to derive the package count from the item's Amount and CountInPacking when building the blank item. That ties the display to the source of truth, instead of trusting a second stored field that has to be kept in sync. I still need to check whether CountInPacking can ever be zero for a blank item, because the division would fail.

The existing test that opens an order from the list uses the first row of the blank's first tab. That product is probably packed one per unit, so it cannot expose the bug. I'll give the Order test helper an optional row index, defaulting to 0, so current callers keep the first row. This test will use row 1, product "101", with a fractional 6.4 packages.

The test should pin down three things. After pressing Enter on the grid, the blank control shows 6.4 packages for "101". Confirming OK with Yes saves the order. The single stored item's Amount is then 32, which is 6.4 times that product's pack size. The rest of the test, the copy flow, stays as it is.